In the truck controller, two pieces of logic use cryptic one-letter or two-letter locals. These are the damage-effect selection based on remaining health and the lane-end search for the nearest traffic light ahead. The names `pr`, `f` and `l` make the code hard to read, and `l` is easily confused with `1`. The behaviour should stay exactly the same, but these locals should have descriptive names so the health thresholds and the road/light iteration can be understood at a glance.

The damage-effect method divides `baseHealth` by `maxHealth` into `pr`. It compares that value against 0.2, 0.4, 0.6 and 0.8 to pick an index into `damageFireEffects` and `damageSmokeEffects`. The nameless `pr` hides that this is a health fraction. In the lane-2/-2 branch, an outer loop over `levelManager.spawnedRoads` uses `f` and an inner loop over each road's `spawnedLights` uses `l`. It keeps the light with the smallest positive z-distance whose x-offset is within `laneWidth` or which has `isFullRoad` set. I'm renaming `pr` to `healthFraction`, `f` to `road` and `l` to `light`. The names come straight from what the values represent, and renaming is clearer than adding comments.

This is purely local. The identifiers are scoped to the method and the foreach blocks, so no other file needs touching. I do need to check that `light` and `road` don't shadow a field or another local in the enclosing scope, such as `lastLight`. If they did, C# would give a compile error for a conflicting local, or a field would be silently hidden. The comparisons, the indices and the `lastDistance`/`lastLight` updates stay identical. A test only needs to confirm that the same effect is chosen at each health band boundary, and that the same nearest light is selected, as before.